Reading the selected invoice row in the report grid repeats the full `grd2.DefaultView[grid2.SelectedIndex].Row` lookup for every column, and the purchase selection dialog does the same. This is noisy and hard to read. The code should resolve the selected row once and read columns from it, with identical behaviour.

In the invoice-detail handler, the code looks up the selected row three times through `grd2.DefaultView[grid2.SelectedIndex].Row`. It does this once for the id in column 0 and once each for the Fecha and Hora columns (1 and 2), which it joins with a space into `detalle.fecha`. Every lookup indexes the view again with the same `SelectedIndex`. That makes the lines long and hides which column is read. Nothing changes between the reads, so I resolve the `DataRow` once into a local `fila` and read `ItemArray` from it.

I keep the guard unchanged: an empty id still opens nothing, and the dialog still goes to "RootDialog". A negative or stale index still throws at the single lookup, just as the first of the old lookups would, inside the same try. I am not switching to typed column access or named columns here, to keep the behaviour identical.

The purchase dialog's two confirm paths read columns 0 to 4 the same way, so I refactor them in the same manner. A test should check that the id and the joined date string are unchanged for a selected row.